Splitting order items (desdobrar item pedido) only validates the first item sent. The quantity-against-order check, the split-sum check, the delivery-type check and the tinting-component check all decide from the first item. Later items with wrong quantities or a forbidden delivery-type change get through, and a tinted item in second place is missed. Separately, when freight by weight/cubage is on and a delivery-schedule entry has no freight type, the lookup for the expected delivery date crashes. Every item should be validated, and entries without a freight type should be handled without an error.

Each of the validation helpers near the top of the class loops over `input.ItensDesdobrar`, but the loop body is an unconditional `return`. The first item therefore decides the result and the loop never reaches a second iteration. The quantity-divergence check returns the negation of an `Any` over `ItensPedidos` for the first item only. The split-sum check compares the first item's summed `QuantidadesDesdobrar` with its `QuantidadeOriginal` and returns. `_ValidarEstoqueTrocaFuturaExpedicao` returns from inside the inner loop over `QuantidadesDesdobrar`, so only the first quantity of the first item is checked. The tintometric check returns whatever `Any` gives for the first `objetoDesdobramento`. With a single-item request this looks correct, which is probably why it has gone unnoticed.

The fix is to keep each loop and return early only when the answer is settled. For the "is something wrong" style checks, the divergence and the tintometric one, I return true as soon as one item matches and otherwise fall through to the existing `return false`. For the "everything must be fine" checks I return false on the first failing item and otherwise return the success value. I prefer this to rewriting each helper as a LINQ `All`/`Any`. The database query inside the divergence check and the inner summing loop read more clearly as they are, and the change stays small and easy to review.

The sum check needs more care. `quantidadeRecebida` is declared outside the outer loop. Once the loop actually continues past the first item, the running total would carry over, so it has to be reset at the start of each item. The final return also matters. It was `false`, and I want an empty `ItensDesdobrar` to stay invalid rather than pass silently, so the fallthrough returns `input.ItensDesdobrar.Any()`. An item whose `QuantidadesDesdobrar` is empty sums to zero and fails unless its original quantity is zero. In the delivery-type check, `itemPedido` comes from `FirstOrDefault` and can be null, so I read it as `itemPedido?.TipoEntrega`. A missing order item then fails the comparison instead of throwing, unless `PermiteMudarTipoEntrega` allows it. That comparison probably only passes by accident if `quant.TipoEntrega` is nullable and null, and the property types are worth a look to confirm.

The delivery-date lookup has a separate bug. When `parametroTrabalhaComFretePorFaixaPesoCubagem` is on, the predicate calls `x.IdTipoFrete.Value` before it checks `!(x.IdTipoFrete != null)`. The null guard sits last in the `||` chain, so it never protects anything, and a schedule row without a freight type throws. Moving the null test to the front lets short-circuiting accept such rows before `.Value` is touched. After a row is found, `(int)dados.IdTipoFrete` has the same problem. I replace it with an empty string when the id is null, which then flows into the existing `string.IsNullOrEmpty(tiposFrete)` branch.

I am not changing the double call to `_ListaIdTipoFrete` inside the predicate. It is wasteful but correct, and caching it belongs in a separate change. The callers of these helpers still need a look to confirm they read true and false with the meaning I am preserving, especially the divergence check, where true means "something differs".

Tests should cover multi-item requests where only the second item is wrong: its DB quantity differs, its splits do not add up, or it changes delivery type without permission. Each of these must now be rejected. Other tests should cover a tinted component in second position being detected, an empty `ItensDesdobrar` failing the sum check, and a missing order item in the delivery-type check. For the date lookup, a schedule row with null `IdTipoFrete` while the weight/cubage parameter is on should be accepted without an exception.